The level scene is now built, and the level tests need more from the test harness. They need to move a named object to set up a rule's case beside the piece it concerns. They also need to read private or static fields, such as a controller's timer or the screen's cursor flag. Looking an object up by name also has to skip inactive objects, which currently shadow the live one.

Today the Game harness can resolve types across the engine, example and game assemblies, and Find walks UnityEngine.Engine's Objects and returns the first object whose name matches. The level scene keeps hidden objects around. The SFX_Boom1 prefab is created inactive and held by DontDestroyOnLoad, and there are panels. So an inactive object with a shared name can be found before the live one. I will require activeInHierarchy as well as the name. A test that really wants a hidden object will then get null, so callers need to check for that.

For moving an object, I will set transform.position by building a Vector3 through Activator on the resolved type, with z at 0. The harness has no compile-time reference to UnityEngine, so it must create the value this way. For field reads, plain dynamic access fails on non-public members. I will walk up the BaseType chain with the instance, static, public and non-public binding flags, because a field may be declared on a base class. When a type name is given, the target can be null and the field is read as a static one. If no field matches, I throw MissingFieldException so that a typo is caught. The level tests exercise all three: the LevelController timer, Screen.showCursor, and the positions after placing an object.